This test file carries its own private copies of reflection plumbing: a binding-flags constant, a field reader, a helper that fires a control's leave event, and a helper that invokes a form's event handler. It also has inline GetField/SetValue and GetMethod/Invoke calls, plus two using directives for XML serialization that nothing references. The project's shared test helpers `campo` and `chama` already cover this. The file should use them instead, so that reflection access to forms lives in one place and these UI tests read the same as the others. Test behaviour must not change.

Right now the file declares `privado` as NonPublic | Instance. It has a `campo(tela, nome)` that reads a private field, and a `chama(tela, metodo)` that always invokes a handler with `(null, EventArgs.Empty)`. Its `sai` looks up `OnLeave` on `typeof(Control)` and invokes it. The `Cad_ImportaNFeAltera` test goes further and inlines `GetField(...).SetValue` in a loop and `GetMethod("setDadosMovest", privado).Invoke`. So there are two styles of reflection in one test, and both duplicate what the shared helpers brought in through `using static BRISATEC.Tests.TestDb` are meant to do. Keeping local copies also risks the shared and local signatures clashing or drifting apart.

My plan is to delete the local `privado`, `campo` and `chama` and lean on the shared ones. I'm relying on them having a field getter `campo(obj, nome)`, a setter overload `campo(obj, nome, valor)`, and a params-style `chama(obj, metodo, args...)`. I still need to confirm those exact signatures in TestDb before building. Since the shared `chama` takes its arguments explicitly, every event-handler call site now passes `null, EventArgs.Empty` itself. That keeps each call's argument list visible, and the old two-argument shortcut goes away. The field-seeding loop in the import test becomes `campo(tela, name, value)`, and `setDadosMovest` becomes `chama(tela, "setDadosMovest", item)`.

I could have kept `sai` as it is, or moved it into the shared helpers too. I'm keeping it as a thin local wrapper that calls `chama(caixa, "OnLeave", EventArgs.Empty)`. The tests read better with the name "leave the box", and it's the only place here that fires `OnLeave`.

There is one subtle point. The old `sai` resolved `OnLeave` on `typeof(Control)`, but the shared `chama` probably resolves on the runtime type of the object, here a TextBox or similar. `OnLeave` is protected virtual on `Control`. A NonPublic | Instance lookup on a derived type does return inherited protected members, so it should still be found. If a subclass overrides it, the override is what gets invoked, which is what a real leave event would do anyway. I also need to check the shared `chama` doesn't hit an ambiguous-match error: `OnLeave` has a single overload, and `setDadosMovest` and the click handlers should too, but it's worth a glance. Fields such as `txtCodigo`, `txtEstCod` and `objMovest` are declared on the form classes themselves, so a runtime-type field lookup still finds them. Passing a literal `null` as the sender inside a params array is fine, because it sits among other arguments rather than being the whole array.

Beyond the call sites, the `System.Xml.Serialization` and `SerializarXml.ModelSerialization` usings have no remaining users in this file, so I'm dropping them. I'll also add the missing blank line before the `ImportaNFeAltera` test. No production code is touched, and nothing else needs to change if the shared helpers match.

No new test is needed. The point is that the existing tests pin the same behaviour as before. The project test must still load by code and enable `btnImprimir`. The classification test must still return "OK" and persist the description. The import test must still pick up the existing product's name on leave and link `prod_fornec` without duplicating `est`. If any of these starts failing with a missing-member or ambiguity exception, the cause is the helper resolution, not the forms.